The monitor-mode byte order for 16-bit slave data is held as the localized text of the selected choice ("AB" or "BA" in whatever language is active). It should be held as a numeric mode instead. The text ties the setting to the display language, and the byte-swap converters depend on that text matching a known order name. If the language changes while a module is being monitored, the chosen order can be lost or misread. The wanted outcome is that the order is stored independently of language and turned into text only for display and conversion. This should work the same way across the sub-module, analog and PL views.

Today the sub-module view fills `MonitorModeSlaveDataMode_16bit` with a string. When `SubModuleByteSwap` is set, it calls `SlaveDataModeConvert(SubModuleByteSwap)`. Otherwise it falls back to `m_LanguageModel.BA`. The combo handler writes the selected item's text straight into the property. On each poll, that same string goes to `ResponseFormatConvert_16bit` for the word-type modules: those whose name contains Word, SubF_Control_Status, ErrorInfo or SubM_Polling_Time. So the stored value is a localized caption, fixed at the moment it was set.

That causes the problem. The PL view's own comments say the text must match one of the known order names, or the 32-bit converter throws and the rest of that poll's rows stay stale. A caption saved under one language is probably not the name the converters expect after a language switch. Storing the text also makes the model depend on the language object.

The fix is to store a numeric mode in `MonitorModeSlaveDataMode_16bit`, which probably means changing the property type in the model. I then convert to text at the edges. `SlaveDataModeConvert` gets called on the stored value when building the grid row's `Value`, and again inside the poll loop right before `ResponseFormatConvert_16bit`. That way the text always comes from the current language model.

I considered the opposite approach: keep strings and re-translate them on language change. That would need every view to track the switch, and the value would stay fragile. A numeric mode also matches how `SubModuleByteSwap` and `DataMode_16bits` are already held, so initialisation becomes a direct copy. The analog and PL views need the same treatment, including replacing their `BA` defaults with 0. The import of the public-service view-models namespace may then be unused here, and I'll drop it if nothing else needs it.

For the combo handler, I map the selected text to a byte: `AB` becomes 1 and anything else becomes 0. Zero is also what a null `SubModuleByteSwap` maps to, and the comments elsewhere treat that as the unswapped BA default. This only holds if `SlaveDataModeConvert` maps 0 to BA and 1 to AB. I need to confirm that against the enum it uses, or the combo and the stored mode will disagree.

A test should cover three cases. First, choose AB, switch language, and check that the next poll still swaps bytes and the row shows the localized AB caption. Second, a null `SubModuleByteSwap` should display BA and leave registers unswapped. Third, selecting BA in the combo should store 0.